When I clear the jail list in the bot's Settings window and save, the next start does not come up with an empty jail list as it should. The form should also not show an internal placeholder in the jail box. Saving an empty jail list needs to survive a restart cleanly, so servers without jails can use the bot.

Right now Button1_Click writes TextBox3.Text straight into the "Jail" setting. An empty box therefore stores an empty string. The load path in Main_Load reads jails in the "x,y|z:" form and probably expects a coordinate triple. An empty value likely trips it up, though I still need to confirm exactly how Main_Load parses it. The simplest fix that keeps Main_Load's format contract is to store "n,n,n" when the box is empty and document that in the summary. The Settings load handler then maps "n,n,n" back to a blank box, so the user never sees the placeholder. I am not making Main_Load tolerate an empty string, because "n,n,n" is the value the summary names as the no-jails form.

Edge cases: a user who literally types "n,n,n" sees it come back blank, which is acceptable. Whitespace-only input is not treated as empty and is saved as typed. The in-memory update that follows (Main.jails.Clear and the parse of TextBox3.Text) still works from the raw text. I should check that it copes with an empty box.

Tests should pin down three things. Saving an empty box stores "n,n,n". Reopening the form then shows an empty box. Non-empty jail strings round-trip unchanged.